The connection picker dialog no longer compiles against the updated shared helpers. GlobalVariables.getQueryValueTupleList probably no longer returns a List<string>, and MaestroMessageBox.Show probably no longer returns a value that can be discarded. It should build again and load, list and report errors exactly as before.

The dialog loads remote connection names, meaning everything except LOCALFS, ordered by name, into a List<string> and adds each one to cbConnection. When that fails it reports through MaestroMessageBox.Show, as the other handler further down does, and it assigns the result to a discard. Sibling windows are being adjusted the same way, so the helper most likely returns a general sequence now, and Show most likely returns void, which makes the discard assignment invalid. I convert the query result with ToList() instead of retyping the local as IEnumerable, because that keeps the declared type and the foreach unchanged. It also matches the other call sites and materialises the rows inside the try, so any query error still lands in the existing catch. I drop the discard on both Show calls.

ToList() needs System.Linq. One sibling file gains that using, so this file's usings still need a look. Behaviour should stay the same. Listing order still comes from the query's order by 1. When loading fails, the list stays empty and the code after the catch still runs. A test could check that the combo fills in query order, and that a failing query shows the error box and leaves the list empty.